The player character window's five tabs (personal info, skill, bag, relations, company) each log a "viewed" analytics event, but the action ids they use come from a different place than the other screens' ids. Every screen uses its own set of names for the same log calls, so the project does not build cleanly, and nothing guarantees that two actions never share an id. I want one shared, named set of action ids that every screen logs against, including this window. Each tab should keep logging its own distinct action when it is opened.

When a tab is selected, the tab switch in PlayerCharacterWrapper turns on the matching page in tagPages and turns the others off. For the personal info, skill, bag, relation and company cases, it then calls UserLogMgr.Instance.CreateLog with the in-game Year, Month and Day, an action id and a parameter of 0, and then runs that tab's Init method. The action ids come from UserAction, cast to int. Other screens get their ids from elsewhere: UserLogInfoConfig.EUserAction, UserLogMgr.OperationType, UserLog.TYPE and UserLogID. The cause is that the id space has no single owner. That probably leaves several callers pointing at types that do not exist, and it makes collisions between ids easy.

I am giving the log manager one nested static class, UserLogMgr.LogType, with named int constants. CreateLog already takes the action as an int, so plain constants fit without a conversion at each call site. I considered keeping a separate enum, as UserAction suggests, but then every caller needs a cast, and the id list lives apart from the only method that consumes it. Putting the names next to CreateLog makes it the obvious place to look. The class doc also notes that most callers pass raw numbers, so the named set is for callers that need a name.

In this file, each of the five calls keeps its shape and its action name and changes only the qualifier, to UserLogMgr.LogType.ViewPlayerPersonalInfo, ViewPlayerSkill, ViewPlayerBag, ViewPlayerRelation and ViewCompany. The existing (int) casts become redundant on int constants, but they do no harm, so I am leaving them rather than widening the edit. The order inside each case stays the same: pages first, then the log, then the Init call. The date arguments and the 0 parameter are unchanged.

The other callers have to move onto the same class at the same time, or the build stays split. That means AchievementFrame, BagFrame, LaborMarketFrame, BattleUIFrame and BattleUIFrameWrapper, and any further files still referring to the old names. Those need a project-wide search for UserAction, EUserAction, OperationType, UserLog.TYPE and UserLogID. The values must stay distinct across the whole set. The five view actions here take 1010 through 1014, which sit beside the existing entries from 1001 up.

A test should open each of the five tabs and check that the manager's logs list grows by exactly five ints per open. Those ints should be year, month, day, the tab's own id and 0, with no two tabs sharing an id. A separate check should assert that all LogType constants are unique, so that a later addition cannot reuse a number by accident.